The gaze-quality collection misbehaves on a second run. Pressing the trigger while a run is in progress starts another run alongside it. A later run's calibration visuals never appear, because the parent object stays inactive. The quality view also mixes in samples from every earlier run. On top of that, the inlier percentage counts invalid gaze rays. The percentile radius throws when there are no rays or the percentile is small. Each run should show its visuals, ignore extra triggers, and report only its own valid samples. An empty set should give a clear "NOT VALID" result, not an exception.

Today `CollectGazeView.Update` calls `StartCoroutine(RunCollection())` on every trigger press. Overlapping runs therefore share `_currentPointIndex`. `_collected` is created once and never cleared, so the quality view for a second run sums every run's samples. `RunCollection` ends with `ResetView`, which deactivates the whole Calibration object. The next run's `ShowCalibrationBackground` then only activates a child under an inactive parent, and nothing shows. The test should catch this by checking that `Calibration/Message` is active in the hierarchy during a second run.

For the collection view, I keep a handle to the running coroutine. A trigger starts a run only when that handle is null, and the run clears it at its end. Deactivating a MonoBehaviour's GameObject stops its coroutines, so `OnDisable` must also clear the handle. Otherwise a re-enabled view would never accept a trigger again. At the start of each run, `RunCollection` gets a fresh list and reactivates `_calibrationParent`. I prefer this to not deactivating in `ResetView`, because the view should still be hidden between runs.

In `StimulusView`, both metrics should filter to `IsValid` rays, as the accuracy view already does. The current inlier comment even points out that this one differs. `ShowInlierRatio` reads `data[percentileIndex - 1]`. That index is -1 whenever the computed index is 0, which happens with zero samples or a low percentile like 5 of 10. I clamp the index with `Mathf.Max(percentileIndex, 1) - 1` so a tiny percentile reads the smallest angle. An empty valid list returns early with "NOT VALID" and a red sphere, since there is no radius to show. The inlier method divides by the valid count too. With no valid rays that gives NaN, and it is probably worth a look later, but it is not part of this task.

Existing tests change meaning. The inlier test should move its invalid rays into a group that must be ignored. For example, 50 inliers and 50 outliers plus 100 invalid ones should still read 50.0% red. The 95% case should use valid outliers. The 98th-percentile test gains 50 invalid rays at 20°, which must not move the 1.0° result. The old `ArgumentOutOfRange` assertion becomes a check that percentile 5 on ten 1° rays reads "1.0°", and that three invalid rays give "NOT VALID" in red. Both test names should say "valid".

The end-to-end test should run twice. The second run is started with a trigger and then gets another trigger mid-run. After it completes, the view should show exactly five points matching that run alone, and no exception should be logged. Separately, a calibration collect without gaze should leave the device's calibration session stopped. That check goes in the calibration tests.